In the guild boss flow, the scripted playthrough sometimes tries to click the result screen's Return button before the boss battle has finished. The step fails and the rest of the flow goes off track. The script should wait long enough for the battle to finish before it moves on.

The flow builds one script string for server.Play. After OpenGuild it opens the running raid's boss, shows its reward help, and starts the battle through Btn_BattleStart and then the stage info popup's Btn_BattleStart2. It then waits 12 and clicks Result + "Menu/Btn_Return". If the battle runs longer than that wait, the Return button is not there yet. The click misses, and the steps after it (reopening the boss to see the guild ranks and reward) run against the wrong screen.

The simplest fix is a longer fixed wait after the battle start, from 12 to 14. Polling for the result panel would be cleaner, but the script only offers fixed waits, so a small margin fits the current approach. The other waits stay as they are. A run of the flow should reach the result screen and then show the Reward panel with MyGuildRank.